Some English texts in the DTM's language resource file have no German entry, so under German culture those controls probably show English or fallback text. Every English key should get a German translation, and the German calibration test expectations should match the translations the dialog now shows.

The German calibration test checks the labels of the calibration dialog. It currently expects "Abgleich zurücksetzen" on btnResetTrim2. The German section of DRAVEVIO_DTM_WITTX300-HART.txt is being filled in so that every English key has a counterpart. A new test in StartTests reads that file, groups keys by the [en] and [de] section headers, and asserts that no English key is missing from German. The German text for the reset-trim button probably comes out as plain "Zurücksetzen", so this assertion has to change to that string. The other labels (btnTrimLow1, grpbxSensor2, the window name, the tree node) stay as they are.

I only update the expected string. I don't relax the assertion, because the test should keep pinning the exact German text. I still need to check whether btnResetTrim1 shares the same resource key, and whether any other German test depends on the old wording.